The object that holds the PDF page tree (the /Pages node with /Count and /Kids) goes by misleading names. Its accessor and field are named "page setup", and it is built by "CreateReference". That makes the document writer and the page setup code hard to follow. The names should say what the object really is, with no change in output.

In start(), the document writer builds the /Pages dictionary through the resources, stores it in a field named pageSetup, hands it to catalog.SetPages, and exposes it through GetPageSetup(). Callers then call AddStream and ReplaceStream on it. Those calls really append or swap page references in a list that WriteBody emits as /Count and /Kids. Nothing here is a stream, a setup or a bare reference, so each reader has to work out the meaning again. MatchesSize has the same flaw: it returns true when the sizes differ, and only a comment warns about it.

I'll rename everything in one go and leave behaviour alone. That covers the field and the getter here, the factory methods (CreatePageTreeNode, CreatePage), the kid methods, the list field and SizeDiffers. I'll update each caller: BeginPage, the linearized NumberObjects pass, and the media-box check. The condition in that check keeps the same logic under the new name. The ImageObject type name stays as is for now. Tests should confirm the PDF bytes are identical, covering /Kids order and /Count for one page and for many pages.